The test that collects string IDs used in source misses calls written with the bracketed escaped identifier form, [GetLocaleString](...). Those IDs are treated as unused, so the strings-file checks give wrong results. Calls in either spelling should be recognised.

UsedIds scans every *.vb file directly in SourceFolder(), not its subfolders, with three regexes. The inCode pattern finds calls like GetLocaleString(x, "str123") and concatenated forms such as "str" & CStr(123). It requires the literal text GetLocaleString to be followed directly by an opening parenthesis. VB allows an identifier to be escaped in square brackets. In that case the closing bracket sits between the name and the parenthesis, so the match fails and the ID is never added to the set. That probably makes a string look unused, or makes a coverage check wrong, depending on how the tests use UsedIds.

The simplest fix is an optional bracket on each side of the name, so the plain form still matches as before. The two brackets are optional independently, which is loose but harmless for a scan like this. The argument part of the pattern stays as it is. A test should check that a bracketed call with a literal "strNNNN" ID, and one with a concatenated ID, both add the number.